After dying, the lose dialog often tells the player a different number of reward boxes than restarting actually grants. For example, day 20 shows four but grants three. The dialog should always show exactly the boxes the player will receive, so the reward screen is trustworthy.

The lose dialog computes boxNum as Mathf.FloorToInt(day / 5), one box per five days. The game-over handler in GamePlayerDiedHandler grants boxes by tiers instead: 0 up to day 4, 1 for days 5 to 9, 2 for 10 to 19, 3 for 20 to 49, and 4 after that. The two agree at low days like 4 or 12. They drift apart from day 15 on, where the dialog shows 3 but the handler grants 2. At day 50 the dialog shows 10 against 4. Rather than copy the tier table into the dialog, I'll move it into a public static method on the handler that takes the day. Both places then call it, so the rule lives in one spot. OnReceiveGameOver keeps adding the result to appVo.boxNum.

The test should go through the real death flow. It checks that the dialog's box text matches the tier count, or that the box root is hidden when the count is zero. It then restarts and checks that the stored boxes grew by that same count. The boundary days 4, 5, 19, 49 and 50 matter most.